On the company maintenance form the address-type dropdown does not fill from its enum, and the currency dropdown is tied to the companies business object without saving the selected currency on the record. Both should populate correctly, and the chosen currency should persist with the company.

In the company maintenance form's designer code, cboAddressType is populated from an enum named by the fully qualified string "SOLLAZO.Inventory.BusinessObject.AddressType". Other types nearby probably sit under a Main sub-namespace, so that full name likely no longer resolves and the list comes up empty. The address user control has the same combo and gets the same fix: I set PopulationEnumName to just "AddressType". A corrected full name would also work, but the bare name probably leaves lookup to the StrataFrame control and survives the next namespace move. I still need to confirm the control finds the enum by its bare name. If two enums in the loaded assemblies share that name, the lookup could be ambiguous, so that is worth checking.

cboCurrency has BusinessObject set to companiesBO but no BindingField, so the selection never reaches the record. I bind it to "CurrencyID", and the second copy of this form gets the same line. A test should open the form and check that the address-type list has entries. It should also pick a currency, save, reload, and confirm CurrencyID kept its value.